If the game object running the script is disabled (or the scene is reloaded) while a scare is underway, the scare's leftovers stay in the world. A lightning light and its glow can remain, the fog keeps the wrong colour, the porch footsteps keep looping, the grandfather figure stays standing, and the hand at the glass stays visible. Death already cleans up after itself in this case. Scares should also leave the scene as it was.

`OnDisable` calls `LimpiarMuerte` to restore the camera, animators, hidden renderers and door speed, and it also calls `LimpiarSustos`. That second method has to actually undo what the scares leave behind. When the game object is deactivated its coroutines stop, so a scare like `SustoArroyo` never reaches its closing `QuitarFigura`. `SustoPorche` never gets rid of the "Pasos_porche" object it created. So the teardown has to happen from outside the coroutines. I'll model it on `LimpiarMuerte`:
- destroy the lightning light's game object and null the `luzSusto` reference;
- restore the fog through `NieblaComoAntes`;
- destroy the `pasosPorche` object rather than only stopping the audio, since it is a loose scene object;
- call `QuitarFigura`, which only hides the imitator when `figuraPropia` says a scare placed it, so an imitator active for other reasons is left alone;
- deactivate `manoCristal`;
- reset `fotoSusto` and `fotoSusto2`.
Every step is null-guarded, so a second call or a call with no scare running does nothing harmful.

I'm also trimming this file's class header down to the bare declaration. The scene and death fields it carried (`luna`, `imitador`, `puntoPorche`, `imit`, `puertaEntrada`, `EXTRA_SUSTO`, `trastosMuerte` and the rest) still need to be declared in some other part of the partial class. I need to check that before building.

A test should disable the component in the middle of `SustoArroyo` and check that the imitator is inactive with its silhouette cleared. It should disable mid-`SustoPorche` and check the footsteps object is gone and the fog colour is back. It should also check that an imitator active for another reason stays active.